The live-broadcast site tests assert in ways that are both brittle and weak. They pin the exact wording of inline page scripts and the admin menu markup, so harmless rewrites of a page break them, while the checks that matter can pass for the wrong reason. After a live is deleted, or after a save is refused, the tests only check that a name or key is missing from a list, which an error page or an empty reply would also satisfy. The tests should check what the handlers actually answer, and leave menu coverage to the shared menu test.

Today the first live test opens with a check on the exact menu anchor for the new-live form in /Frame/MainDefault.aspx. It then asserts whole fragments of the list page's JavaScript: the concatenation that builds the LoadTelecastData.ashx URL, the line that copies the data query value into keyworkDate, and the x.send call that DeleteLive makes. The second test likewise checks the exact menu anchor for LiveTelecastFrom.aspx. None of these are behaviour. They are spelling. If someone reformats a script, swaps encodeURIComponent for another helper, or changes quoting, the test fails even though the page still works.

The menu checks belong in one place. The frame test is becoming the single place that walks the menu entries and proves each one leads to its page, and the courseware and question tests are dropping their own menu assertions for the same reason. So I drop both menu assertions here rather than keep a second copy that can drift.

For the script text, I keep only what says the page is wired to the right endpoint. Asserting that the list page mentions /LiveTelecast/LoadTelecastData.ashx?keywords= is enough, because the test then calls that handler directly with the same parameters. The keyworkDate hidden input check stays, but the assertion on the line that fills it goes. The DeleteLive onclick per row stays, since the rows and who sees them are real behaviour. The x.send line goes.

The weaker part is what happens after the delete. At present the test posts to /Training/LiveTelecast/DeleteLive.ashx, ignores the reply, and asserts that the key is absent from LoadTelecastData.ashx?curIndex=1. That is page one of every live. It passes if the handler throws, if it returns an error body, or if other tests have pushed this live onto a later page. I want two exact checks in its place. First, the delete reply, trimmed, is empty. This live never used the Edupass service, so the handler has nothing to report. Second, the same keyword query the test ran earlier, kept in a local variable so both calls share it, now answers exactly the handler's "nothing found" JSON: errorcode 2, currpage 1, sumpage 1. I keep that string as a private constant on the test class, because the refused Edupass save in the second test needs the same check. There, DoesNotContain("化学直播课") becomes an exact match on the 化学 keyword query.

There is one edge case. An exact "no live" answer depends on nobody else creating a live whose name contains 物理 or 化学 in the shared site fixture. I should probably confirm that no other test uses those names, or the exact match could fail because of another test and not this one. The errorcode value 2 and the page fields also need to match what LoadTelecastData.ashx really emits when it finds nothing. I take the literal from the handler, not from memory. I also compare with Trim() on both calls, to tolerate a trailing newline.

What the tests should pin down afterwards: the delete handler answers empty for a live that never used the live service, and a filtered query afterwards reports no lives rather than merely omitting a key. A refused save leaves no record that the keyword search can find. The list page still points its script at LoadTelecastData.ashx and still offers DeleteLive only to those who manage the live.